Register identifiers in the Modbus code are bare numbers such as 1, 2, 7 and 9, so nobody can tell which register a call or switch case means. Meanwhile, some fixed protocol values borrow register names. The decoder's exponent shift uses MESURE_READ, the write-coils function code uses COEF_KP, and the encoder's sensor-type shift uses VERSION. If anyone renumbers one of those registers, the decoding and the frame detection break without warning. Registers should be referred to by name everywhere, and protocol literals should stand on their own, with the bytes on the wire and the decoded values unchanged.

In this form, the register-value conversion takes a register selector as its third argument. The response parser for function 3 calls it with plain integers in the order the device returns the fields: 1, 2, 9, then Num_Sortie, 7, Type_Regul, and later 4, 3, 8, 6, 5. The two switch statements, one filling Capteur_recu and one filling Capteur[numCapt], branch on the same integers. They also branch on 11, 12 and 13 for the read-only measurements. Each integer means one field, such as GammeMin, Offset or SeuilRelaisHyst, but nothing at the call site says which.

The coupling is the worse problem. The exponent is taken as (Value_Reg & 0x3800) >> MESURE_READ. That works only because MESURE_READ probably equals 11, which is the same number the switch uses for the Mesure_READ register. The write acknowledgement check compares the echoed function code against COEF_KP, which only works because COEF_KP is probably 15, the Modbus write-multiple-coils code. The comment in the encoder says outright that VERSION doubles as the sensor-type shift. The bit layout and the function code are fixed facts of the protocol, not register ids. I want renumbering a register constant to be unable to break them.

So I am making two swaps together. Register selectors become named constants: GAMME_MIN, GAMME_MAX, RELAY_MIN, RELAY_MAX, BUZZER_MIN, BUZZER_MAX, CONSIGNE, HYSTERESIS, OFFSET, MESURE_READ, CONSIGNE_READ and TENSION_READ, plus COEF_KP, COEF_KI and TEMPS_REPONSE elsewhere. The shifts and the function code become the literals 11, 14 and 15. Introducing constants for the bit positions is an option, but the masks 0x3800, 0x400 and 0x3ff sit right next to the shifts as literals. Plain numbers with the masks alongside read consistently, and a comment can describe the layout. Reusing the register names for these values is exactly what I am removing, so it is not an option.

The mapping has to be exact or fields land in the wrong place: 1 is GammeMin, 2 GammeMax, 3 SeuilRelaisMin, 4 SeuilRelaisMax, 5 SeuilBuzzerMin, 6 SeuilBuzzerMax, 7 Consigne, 8 hysteresis, 9 Offset, 11 to 13 the READ values. The order of calls in the parser mirrors the device frame, so I keep the sequence and only change the argument. Because the names are now used as case labels, they must be compile-time constants and not readonly fields. I still need to check their declared values against these numbers. The exponent index into coeff stays in 0..7 under the 0x3800 mask, so the literal 11 changes no behaviour.

The same cleanup has to reach the sibling files. ConvStrToReg's switch and its nbDp << 11 and BitDp << 14 packing change there, along with the write-frame builder that calls ConvStrToReg. The function-code byte in the coil write and Test_Trame_envoye.fonction become 15 together, so the acknowledgement comparison here still matches. The label-refresh code that calls ConvRegToStr switches to names as well. The comment claiming VERSION selects a case in ConvRegToStr goes away with the coupling. Anything else that reads or builds register values probably needs the same look.

Tests should pin down the wire format and not the names. A register built by ConvStrToReg and decoded here should round-trip value, sign and decimal count for each register kind, and the exponent should come from bits 11 to 13. A canned function-3 response should fill GammeMin, GammeMax, Offset, Consigne, the relay and buzzer thresholds, DelaisBuzzer and TempsBuzzer in the right fields. A six-byte echo with function 15 should still be recognised as a write acknowledgement and reset Buffer_OUT_W_Len and TempoReSend.